In GoldRewardScreen, the instance field holding the bounty amount is named in all caps, like a constant, even though SetRewardBounty overwrites it. It should follow the normal field naming convention so readers don't mistake it for a fixed value. Behaviour must stay the same.

GoldRewardScreen keeps the reward amount in an instance field named GOLD_REWARD. It defaults to 8 and SetRewardBounty reassigns it from numGold. When there is no tutorial, the hide path passes it to ShowGoldChestAnimation. The all-caps name reads like a const. It also sits right next to the "GOLD_REWARD" localization key passed to Localization.Get, which makes the two easy to confuse. I'll rename the field to goldReward in camelCase. The field is private by default and is used only inside this class, so updating the declaration, the ShowGoldChestAnimation call and the assignment in SetRewardBounty covers every use.

Making it a real constant is not an option, because the value changes at runtime. The localization string "GOLD_REWARD" has to stay untouched. Alongside this, the simulation abilities' GetType() methods are being renamed to GetAbilityType(), since those hide object.GetType. Their callers probably need a look too. A test should check that the default of 8 and a value set through SetRewardBounty still reach the chest animation.